The consignment operation editor no longer builds against the updated shared APIs. It should compile again and behave as before: access is still gated on the Consignment restriction, and existing consignments still open read-only. Until then the advanced operations module cannot ship.

Right now `ConsignmentOperationEditor` checks `BusinessDomain.RestrictionTree.HasAccess(Strings.Consignment)` in both `CanEditOperation` and `GetEditorPage`. In the read-only path it calls `new ConsignmentPage(id).SetReadOnly()` with no argument. The surrounding shared APIs are being reshaped. Elsewhere, feedback tracking now goes through `BusinessDomain.FeedbackProvider`, and dialog `Run()` is compared directly to `ResponseType.Ok`. The unqualified `Strings` probably no longer resolves to the advanced-operations resources, likely because another `Strings` class is now in scope. `SetReadOnly` probably now expects an explicit flag.

I'll fully qualify the key as `Warehouse.AdvancedOperations.Resources.Strings.Consignment`. That is clearer than juggling using aliases, and it points at the intended resource in both checks. I'll pass `true` to `SetReadOnly` so the page stays read-only as it did before. I still need to confirm that the resource value is the same restriction key the tree registers, otherwise access checks would quietly fail. A test should pin down that a user with the Consignment restriction gets an editor page, one without it gets null, and the read-only path yields a non-editable page.